The HSL color type packs its channels into a single integer in two places, once as a signed int and once as an unsigned value. Both use a literal shift for green, while alpha and blue use named shift constants. The packing should read consistently and stay correct if the channel layout is ever adjusted.

Right now both packing paths convert hue, saturation and light to r, g and b through ConvertToRGB. They then build the value from alpha shifted by ALPHA_SHIFT, blue shifted by BLUE_SHIFT, green shifted by a literal 8, and red unshifted. The mismatch is only a matter of form, since green probably does sit at bit 8. Still, a bare number next to named constants is easy to miss if the layout constants ever change, and the two copies could then drift apart. I am replacing the literal with a GREEN_SHIFT constant in both places. I am not using a single shared helper because the lines touched are small and already mirror each other.

GREEN_SHIFT has to be defined alongside ALPHA_SHIFT and BLUE_SHIFT with the value 8, which probably happens in another file. I should also check whether the code that unpacks RGB elsewhere uses the literal 8 too. A test should pin down that a known HSL color packs to the same value as before, with green in bits 8 to 15, through both the int and uint paths.